The phrase-matching code in the search service is hard to follow. Its local variables have names like `resultWords1` and `sss`, which say nothing about what they hold, and one of them differs from the existing `resultWords` only by a trailing digit. Please give these locals names that describe their contents so the counting logic reads clearly. Behaviour must stay exactly the same.

The method assigns each entry of `resultWords` an `Id` equal to its index. It then normalizes the search string by lowercasing it, replacing non-word characters with spaces, collapsing whitespace and trimming. It splits the result and stems each part into `sss`. For every stemmed word it appends the matching entries from `resultWords` into `resultWords1`, sorts that list by `Id`, and counts positions `i` where the entry `count` places further along has an `Id` exactly `count` higher. This is a consecutive-phrase check. The names hide all of that. `resultWords1` in particular reads like a stray copy of `resultWords` and invites mistakes.

I'm doing a pure rename: `sss` becomes `searchWords` and `resultWords1` becomes `foundWords`. I'm not touching the logic, even though the oddities stay: `SkipWhile` only skips leading empty entries, and the bounds check uses `<= Count - 1`. Changing either would alter behaviour. The variables are local, so nothing outside the method needs updating. Any existing tests on match counts should pass unchanged. A useful test would pin the count for a multi-word phrase appearing consecutively versus scattered, so the rename provably preserves results.